The unreachable-connector check is repeated across several connector test files (Helm, CRAN, Conda, Maven2, Terraform), even though these connectors share one failure path. The NuGet test already covers that shared path and its summary lists which connectors rely on it and which keep a check of their own. The duplicate checks should go, and the summary should say correctly which connectors belong to which group.

The summary on NuGet_UnreachableConnectorReportsError says a connector with no listener has its failed request reach the feed's aggregation of connector results unchanged. That path is shared by Cargo, Composer, Pub, npm, RubyGems, Maven2, Terraform, Helm and CRAN. The summary also names the connectors that handle the failure on a path of their own and keep a separate check: Bower, Conan, Docker, legacy Maven, Debian2, RPM, APK and Conda. Conda is in the wrong group. Its check is the same plain `SearchLatestPackagesAsync` errors assertion as Helm's and CRAN's, and I am dropping it along with theirs, so the comment must move Conda into the shared list. If it stays where it is, the comment claims Conda keeps a check it no longer has.

Debian2, RPM and APK stay in the own-path group. Their theory remains, now as one generic feed, and it still asserts that the single error contains "Connection refused". No new assertion is needed here, because the NuGet test already exercises the shared path.